When the group header insert fails in this procedure, the failure only sets an error code and a message. Processing carries on, and chassis rows and a state change are written against a header that does not exist. That leaves orphaned detail data. A failed header insert should stop the run right away with the error set, so that nothing further is written for that group.

Right now, after `pr_default.execute(4, ...)` inserts the group header (tbCountry, TipoDTE, GrupoFolio, plus the agent, date, driver and transport fields), the code checks `pr_default.getStatus(4) == 1`. In that case it sets `context.Gx_err = 1` and loads `Gx_emsg` with the "GXM_noupdate" message, then falls out of the if/else. The existing comment says it plainly: as with the folio insert, the chassis rows below are inserted anyway, against a header that may not exist. The cause is that the error branch records the failure but never leaves the procedure.

I'll make the failure branch call `cleanup()` and then return with the generated `if (true) return;` idiom. That matches how this code style exits early, and it means the error code and message are still set for the caller. An alternative is to wrap everything after the else in a Gx_err check, but that spreads guards through the rest of the method. An early exit is local and clear. The comment needs rewording to describe the new behaviour. The folio insert the comment mentions probably has the same flaw, and it still needs a look. A test should force a duplicate-key insert on the header and check three things: Gx_err is 1, no chassis rows exist for that GrupoFolio, and no state change was recorded.